The installer's Browse and Install buttons use a flat style with the accent colour as their text colour, but their borders don't match. They should be outlined in the same accent colour, so the installer window looks consistent with the launcher's styling.

Right now buttonBrowse and buttonInstall both get FlatStyle.Flat and ForeColor set to accent. Their flat border, though, is left at its default colour rather than following the accent. So the text is coloured but the outline isn't, and the buttons look mismatched against the rest of the themed window. The fix is simply to set FlatAppearance.BorderColor to accent on each button, next to the existing FlatStyle setting.

I'd rather not draw a border myself in a Paint handler or wrap the buttons in a panel. FlatAppearance exists for exactly this and keeps the styling in the same place as the other properties. It only has an effect when the button is flat, which both already are. Probably the other flat buttons in the launcher are worth a look for the same omission. A test could open the installer form and check each button's FlatAppearance.BorderColor against the accent colour.